The board controller has picked up clutter that makes it harder to read and produces compiler noise. There are locals that are built and never used, a temporary list made on every tile click and thrown away, a spawned effect kept in a variable nobody reads, and casts that do nothing or quietly turn entries into null. I want this tidied so the class reads cleanly and unused-variable warnings go away. Gameplay must not change: clicks, swaps, clears, the falling spawn and the clear effects should behave exactly as they do now. The tutorial controller and the tile script have the same clutter.

Reading through the board controller, several bits of code do work that nothing uses. In the click handler, after picking the tapped tile out of `animals[xIndex,yIndex]`, an ArrayList is created and the tile is added to it. The list is never read again before `CZDelAnimal` is assigned, so it is a dead allocation on every click. In the column clear (case 2), the TeXiao effect is instantiated into `gameObject21`, which is never referenced. `GetClickPoint` declares a `Vector2` up front only to fill it and return it, and `GetAnimal` copies the array element into a local just to return it. In the spawn loop, `(int)(i/maxW)` casts a value that is already an int, since both operands are ints.

The casts are the part I need to be careful with. In the clear pass, `eventsClear[j] as Animal` feeds both `IndexOf` and `Add` on `delArrayList`. If every entry is an Animal, the `as` does nothing. If some entry were not, it would silently insert null and match on null, which is worse than passing the element through. `ArraySort` casts to `UnityEngine.Object` before swapping. For a swap the element type does not matter, and `as` there could only turn a non-Object entry into null and lose it. Plain `object` makes it a true swap.

I am removing these at their sites rather than building helpers, because every case is local and the goal is less code, not new code. For the TeXiao effect I still need the `Instantiate` call, since that is what spawns it, so I keep the call and only drop the variable. In the click path I leave `SetSD` for id 8 and the `CZDelAnimal` assignment as they are. The rounding comment in `GetClickPoint` still holds, because the Floor-plus-0.5 expressions stay the same.

The edge case I should check is what `eventsClear` and the lists passed to `ArraySort` actually hold. I expect Animals only, going by how they are built and read, but I will confirm at their fill sites. If that holds, behaviour is identical. The tutorial controller has the same clutter: the throwaway ArrayList on click, the Vector2 temp in `GetClickPoint`, the `as Animal` on `tmpArrayList` inserts, and the `ArraySort` cast. I will apply the same edits there, and also inline the temp in its destroy loop and drop some redundant parentheses around `GetComponent`. In the tile script, `Instantiate` is called with `(Object)` casts on values that are already Objects, and those can go.

Tests should show that nothing moved. Clicks map to the same grid cells, including clicks off the board giving out-of-range indices. Tiles still spawn at the same columns and rows. Id-8 tiles still go through `SetSD`. Column clears still spawn TeXiao and mark the same tiles. `ArraySort` still swaps the two entries and loses neither.